The node loaders use members of the base class with meaningless names: hon for the processing stage, hos for whether a node is resolved, and hoz for looking up a node by id. This makes the staged parse-then-resolve logic hard to read and review. The members should have descriptive names, and every loader should behave exactly as it does today.

ArrayReferenceLoader.ApplyState steps through the node stages. From Initial it parses the reference list with TextUtil.fps and moves to Parsed. From Parsed it resolves each id in ResolveSegments through NodeBase.hoz, casting the result to SegmentRef, then sets hos and moves to Resolved. The trouble is the names alone. hon holds the NodeState, hos is the resolved flag, and hoz finds a node in the dictionary. I want to rename them State, IsResolved and Find on NodeBase. A local alias or comment would only hide the problem, and the sibling loaders (ReferenceNode, EntityGroupLoader, TextLoader, DualReference, SurfaceReference) use the same members, so they all need updating.

This is a pure rename. The switch cases, the order of assignments and the return paths stay the same. This loader still never clears IsResolved on entry, unlike ReferenceNode. Doc comments that mention hos need updating too. Other names such as hor, fps and hoq also look unclear but are out of scope for now. The build compiling is the main check. Existing tests for state progression should pass unchanged, and probably worth pinning down: Initial→Parsed→Resolved over two calls, with IsResolved true only at the end.